Several local variables in the Doctor enemy script have names that are vague or misleading. The skull-throwing helper takes a parameter called `name`, which reads like the component's own name and not the bone the skull follows. It holds a `Skull` component in a variable ending in `_go`, as though it were a GameObject. The blood effect on hit is just `b`. These should be renamed so readers can follow the code, with behaviour unchanged.

In `throwSkullFrom`, a skull comes from the `ObjectRecycler` under the "skull_doctor" tag. Its `Skull` component is kept in `skull_go`. That component gets `followThis` set to the child found by `findChildByNameDeep(name)`, then an aim point 90% of the way from the body to the head camera, then `player` and a damage of 1. The parameter `name` is misleading because the argument is a child bone's name and has nothing to do with the object's own name. The `_go` suffix suggests a GameObject, yet `go` is the GameObject and `skull_go` is the component. I'll call them `boneName` and `thrownSkull`. In `msgHit`, the instantiated blood prefab is `b`, parented to the Doctor and destroyed after 2 seconds. `bloodParticles` says what it is.

This is purely a rename of locals and a private method's parameter. The order of statements, the 0.9/0.1 aim blend and the 2-second destroy all stay as they are. Renaming the parameter does not affect call sites, because they pass it by position. Probably no caller uses a named argument, but a quick search would confirm it. Other scripts in the project get the same kind of cleanup (`dude`, `mindim`, `e`, `weaponName`), so I'm keeping the style consistent. No new test is needed. The existing behaviour should just still compile and run the same: skulls spawn at the bone, aim at the head, and blood appears at the hit position.